Ground-stacked arrays are walked from the wrong end. Every array is treated as starting at stored index 0 and stepping forward, which matches a flown array hung from its rigging. For a ground stack, the box that sits on the floor is the last one stored, so anything that goes from the first box to the end currently starts at the top instead of the floor. Ground stacks should be traversed from the floor box upwards, and their end box should be the top one, while flown arrays keep working as they do now.

Right now ArrayModel hard-codes the walk: IndexOfFirstBox is 0 and TraverseOneBox is +1 for every array. BoxAtEnd is the last box in use, and falls back to the first box when NumBoxes is 0. The class comment says index 0 is the bottom box of a ground stack. That is not how the boxes actually come in, because boxes are stored top down and FileIO keeps a ground stack's filter rows in reverse box order. So for a ground stack, FirstBox is the top box when it should be the floor box, and a walk using the step goes the wrong way.

I'd rather not reorder the Speakers array on load. Other code probably depends on the stored order, and the model already exposes IndexOfFirstBox and TraverseOneBox so that callers don't assume a direction. Making those two depend on ClusterType is the smallest fix. For a ground stack, the first box becomes NumBoxes - 1 and the step becomes -1. BoxAtEnd then has to point at index 0 for ground stacks.

There are edge cases. An empty ground stack must not give an index of -1, so IndexOfFirstBox stays 0 when NumBoxes is 0, and BoxAtEnd also returns index 0 when there are no boxes. IsWithinBoundary needs no change, because it already bounds a downward walk at 0. I should probably check the callers that loop from IndexOfFirstBox by TraverseOneBox, to be sure none of them still assumes +1. A test should pin down FirstBox, BoxAtEnd and the step for a flown array, a ground stack and an empty ground stack.